Two start-menu behaviours have no test coverage and should be pinned down. First, if the player loads a profile while the menu scene is still loading, the game must still leave the menu and reach the garage, not drop or stall on that early load. Second, once the menu scene has loaded, a feedback notice posted during the menu must appear in the on-screen message window on the next frame. Regressions in either would leave players stuck on the menu or miss confirmations such as "Controls saved".

The existing start-scene tests cover profile persistence: a profile created before a restart can be selected again afterwards. Nothing checks what happens when a LOAD event arrives on EventSystem.Profiles before the menu scene has finished loading. That timing is easy to get wrong, because a handler subscribed only after the scene loads would miss the event. It is also nothing exotic; a fast player can do it. The other gap is the feedback path. An ADD_FEEDBACK game event carrying a "Message" should end up as the text of the on-screen message window's label, and the window should become active.

I am writing these as two tests that drive the real flow through StartScene.Run and Engine.Run. I am not calling the FSM or GUI pieces directly, because the point is ordering across frames. For the early load I fire the event straight after Run, with slot 1 and the name "Ada". Then I run 20 frames and assert that game.GameFSM.CurrentState is a GameGarageState. For the notice I run 20 frames first so the scene is loaded. Then I build a GUI_OnScreenMessage with a child UILabel and swap it in through FeedBackSys.changeAsset under GUI_ON_SCREEN_MESSAGE_WINDOW, so I can inspect the label. After that I post the notice and advance a single Engine.Frame, which pins the "next frame" timing rather than an eventual one.

Building GameObjects needs a using directive for UnityEngine. I still need to check that changeAsset makes the feedback system use the supplied object itself rather than a copy. If it uses a copy, the asserts on label.text and window.gameObject.activeSelf would be looking at the wrong object.